Turning form text into typed values is handled by a general-purpose helper in the core namespace, separate from the business components' own conversion, so the two can drift. Grid rows, control values and argument matching should convert text exactly as business components do.

Today Converter.ChangeType returns the value unchanged when it already has the target type. Otherwise it trims the text, treating null and DBNull as empty. For string targets it gives null for a null input and the trimmed text otherwise. Empty text gives the type's default for value types and null for reference types. Booleans go through StringToBoolean, enums through Enum.Parse, and everything else through System.Convert.ChangeType. The business layer's Component has its own conversion, and the grid separately works out a concrete class from an interface by stripping the leading "I" from its name. That leaves two copies of each rule.

I am deleting ChangeType outright rather than keeping it as a thin wrapper, so nothing can quietly go on using it. The grid's cell building, GetControlValContaining<T>, and the argument fitting that converts strings for value-type parameters all move to Component.ToType. The grid's generic element lookup moves to Component.ClassOf, and the file that builds grid cells now needs the Welririx.Core.Business using. I still need to check that ToType handles every case the old routine did: empty text, DBNull, booleans and enums.

A test should drive real grid rows through this path. A parcel hierarchy row that names its own parcel is a good case. As a parent it should give a warning. As a child it should fail with code 999. In neither case should anything be stored in ParcelHierarchy.